The shop and wheel scenes show their booster pictures by index, which is probably not how the booster artwork is named. Those pictures should be the named bomb, hammer, saw, slingshot, spectrum and wand images, in that order for types 0 to 5, in both scenes. Opening a chest should also play its rising pulse sound, which today never starts.

Today the shop scene builder gets the booster pictures with B.Sprites("booster", 6), and the wheel scene does the same. That probably looks up a numbered series, while the artwork appears to be named by booster kind. The order matters because the wheel maps indices 0 to 5 onto WheelObject.ObjSprts as bomb, hammer, saw, slingshot, spectrum, wand. I want one ordered list of those six names, each loaded through B.Sprite, with the shop owning it and the wheel calling it. A second copy of the list in the wheel could drift out of step with the shop, so I am not writing one.

The chest's buy button now only calls OpenChest. No script starts the opening panel's PlayPulseSound coroutine, so the rising pulse stays silent. I will chain a second OnClick on the same button that calls StartCoroutine("PlayPulseSound") on the panel. It runs after OpenChest, which is what turns the panel on, so the coroutine should not be started on an inactive object, though I want to check that ordering. A test should check that each booster slot gets the right named sprite in both scenes, and that the buy button holds both listeners in that order.